On this device, the information model's LastPublishTime does not follow the publish-status variable's value. Its binding reads a "PublishTimeAvailable" property of the variable instead. It should work as it does on the E-Hub 1, where that binding is named "PublishTimeAvailable" and carries the variable's value.

Today the LastPublishTime binding passes "PublishTimeAvailable" as bindingPropertyName. The comment states the intent: the binding targets that property of the variable "Information.PublishStatus.LastPublishTimeAvailable" rather than its default value. So LastPublishTime does not mirror the register's value. It shows whatever that other property yields, probably an availability flag. The string looks meant as a label for the binding, as the E-Hub 1 uses it, not as a redirect to another property. So I pass it as bindingName instead. The variable's value flows into LastPublishTime, and the binding keeps the same name the E-Hub 1 uses. I also replace the comment so it does not describe the old property redirect.

Other calls to DeviceBindingHelper.SetBinding are being adjusted elsewhere in this same effort. I still need to check that the bindingName parameter behaves as I expect. I also need to see whether any code looks up this binding by the name "PublishTimeAvailable". The variable id ends in "Available", which is odd for a timestamp. It is unclear whether it really holds a time, so I will confirm that in the map. A test should check two things: after a read, LastPublishTime reflects the variable's value, and the binding can be found under the name "PublishTimeAvailable".